Another mod, roamingbees, flies bees using NorneRex's particle classes. It cannot reuse the bee renderer or the spawn packet distributor today, because both only take NorneRex's own bee and hive types and always read NorneRex's config. Both should accept another mod's bees, hives and settings, while NorneRex keeps behaving exactly as it does now.

Right now BeeVisualParticleRenderer.Spawn takes a NorneRex InternalBeeParticle. Whether it draws eyes and antennae always depends on Config.Instance.EyesAndAntennaeEnabled. Roamingbees has its own InternalBeeParticle class and its own config, so it cannot call Spawn with its bees. Even if it could, NorneRex's setting would decide the detail level. BeeSpawnPacketDistributor has the same problem: it registers only HiveParticlesManager and checks NorneRex's ReceiveParticles setting. I could add a Spawn overload for each bee type, but that ties NorneRex to roamingbees.

Instead I'll type the bee parameter as a small interface. It exposes only what the renderer reads: Position, Velocity, AccelerationDirection and GetWingPhase. Both InternalBeeParticle classes will implement it. Spawn gets an optional nullable bool; when it is null, the current config value is used, so existing NorneRex callers keep working unchanged. Roamingbees passes its own flag. The distributor gets an interface for receivers and a ReceiveParticles predicate that defaults to NorneRex's config, and roamingbees sets its own. The global usings need the new names. Tests should pin down three things: null falls back to the config, an explicit false suppresses eyes and antennae, and a false predicate drops packets.